Reading AAX files through this library gives wrong results in several places. A single Stream.Read call is trusted to fill a whole buffer, so a short read on a network or wrapped stream leaves track data, metadata strings and audio frames partly unfilled. A file with exactly one alternate track group is still treated as a group. The stsz entry count comes from the wrong size value. Number metadata is decoded with the wrong byte order. Reads should be complete and values correct on any stream.

Right now, several places call Read on the input stream and ignore what it returns. Examples are the whole-track buffer before it is wrapped in a MemoryStream, the string metadata buffer, the audio frame read, and the cover art copy. Stream.Read may return fewer bytes than were asked for, so on some streams the buffers are silently only partly filled. I plan to send all of these through one helper, Utilities.ReadFully, that loops until the count is met and returns how many bytes were read. Then each call site does not repeat its own loop. The binary metadata getter needs a fix too: it currently returns the shared stream as-is. It should seek to m_offset, read m_size bytes, and return a read-only MemoryStream sized to what was actually read.

The other fixes are small. The alternate-track check returns early only when altTracks is below 1, but its comment says one group is pointless, so the test should be `<= 1`. The stsz entry count uses atomSize, and I'll use pSTSZ.GetSize() instead, since that is the size the header subtraction assumes. Number metadata goes through a BinaryReader, which reads little-endian. Other fields, such as the stsz sample size and sample count, go through Utilities.ReadULong, which is probably big-endian as MP4 requires. Dropping the BinaryReader also stops it from wrapping m_pFile.

SaveCoverArt moves the shared stream position, so it has to hold the same lock the audio reader uses. Tests should use a stream that returns one byte per Read call, a file with one alternate group, and a known number metadata value.